The heart-regeneration and spin code in the Spin component uses two-letter local names that hide what they hold. In the startup check, `a` is the time since a queued spin timestamp. In the spin handler, `cc` is the timestamp that gets queued and drives the notification delay. Anyone tracing why a heart came back, or when the "hearts refilled" notice fires, has to work out each meaning from context. The variables should have names that say what they hold, and the explanatory comment should use those names. Game behaviour must not change.

At startup, when the saved queue exists, the code walks a copy of `save.lastTimeInSpin`. For each entry it stores `currTime - item` in `a`, prints it, and if `a.TotalHours > 3` it gives back a heart and dequeues the head. In the spin path, after a heart is spent, `cc` starts at `DateTime.Now`. If hearts drop below 1, `cc` gains three hours per queued entry and then has `spanGl` subtracted. That value is printed and enqueued. It also yields `timeNotif`, which is `cc` minus now plus three hours and is passed to the `NotificationBuilder`. Neither name tells the reader any of this. The comment above the hearts-below-1 block even has to refer to `cc` to explain the arithmetic.

I'll rename `a` to `elapsed`, since it is exactly the span between now and a stored spin time. I'll rename `cc` to `spinTime`, since it is the moment recorded for this spin, possibly pushed forward. I considered a name that reflects the "time until refill" meaning in the hearts-below-1 case. But the same variable holds plain `Now` in the common case, so a neutral spin-time name fits both branches better. I'm keeping the rest as it is: the queue logic, the three-hour threshold, the `spanGl` subtraction and the notification offset. Mixing logic changes into a rename would make a behaviour change hard to spot.

Every use has to move together. That covers the declaration, the assignment inside the loop, both prints, the `TotalHours` comparison, the `AddHours` accumulation, the `Subtract`, the `Enqueue`, and the `timeNotif` computation. The worked example in the comment ("cc is now + 2h") needs rewording to the new name. I should check that no other local or field named `elapsed` or `spinTime` already sits in those scopes, so nothing gets shadowed.

Since this is meant to be purely cosmetic, the check is that the project still compiles and that the outputs don't move. Hearts restored on launch and the timestamps enqueued on a spin should match the old code. The notification delay given to `NotificationBuilder` should also match for the same queue state and `spanGl`.